The test scene's projectile fixture is too thin to exercise real projectile behaviour. It builds one fixed straight bolt. Its stop effect plays as soon as it spawns. Its damage collider stays live after the projectile stops and sits on a different layer from its parent. It pushes nothing on hit. Nothing can build a lobbed projectile that drops under gravity and releases a follow-up after a delay. The creep's sight cone also catches raycasts meant for other things. I want the fixture to build named bolts and lobbed bursts that behave like the game's, so combat and skill tests can rely on hits, knockback, stop effects and spawned children.

Today the fixture builds a single prefab, hard-named "FlameBoltProjectile". It has a ProjectileObject, a Rigidbody with gravity off, and a child trigger sphere of radius 1 carrying a magical DamageCollider worth 10. The visual is a bare object with a ParticleSystem, and the stop effect comes from Fx with its defaults. The damage child keeps the default layer, so it does not share the "Projectile" layer the parent gets. The stop effect plays on awake, so it fires the moment the projectile spawns. The ProjectileObject is never told to turn its damage collider off when it stops. The DamageCollider has no force and no particle system of its own.

I want one builder that takes a name and an optional child prefab. With no child it returns a straight bolt. With a child it sets forward speed 30, gravity 40 and upward force 10, and adds a single DelaySpawn of the child at 0.3 seconds, so a lobbed shot arcs and bursts. This is better than a second near-copy of the method, because both kinds share the same damage, visual and stop setup. The Rigidbody no longer needs to be listed explicitly. ProjectileObject probably requires one, and I still fetch it to switch gravity off. That needs a look, because a missing Rigidbody would throw right there.

The smaller fixes all point the same way. The damage child gets the parent's layer so its collisions follow the projectile's layer rules. It gets a damage force of 20 with directional force on, so hits knock creeps back. I turn on _disableDamageColliderOnStop so a stopped bolt can't keep hurting things. The visual becomes an Fx, and its ParticleSystem is passed to the DamageCollider too. The stop effect gets playOnAwake false. Separately, the creep's LineOfSight object moves to "Ignore Raycast" so its large trigger cone stops blocking raycasts.

Every caller of the old no-argument method has to pass a name now, and whatever builds the Flame Bolt ranks probably needs a straight bolt plus a lobbed one. The tests should check that a bolt damages the creep lined up in front of it and pushes it back. They should also check that a stopped bolt deals no further damage, that the stop effect stays quiet until impact, and that the lobbed shot falls and spawns its child.